There is no way to force a business object to be resent to the shop when none of its attributes have changed. Save writes nothing, so the ISObject change time, which decides what goes to the shop, is not updated. Callers need to mark an object for resending.

At present Save only writes an object whose _IsChanged flag is set, and that flag is raised only when an attribute setter sees a different value. The change time of the object's ISObject is recorded when it is saved, and that time is what drives sending to the shop. So an object whose related data changed elsewhere never reaches the shop: its own attributes are identical and Save does nothing. I am adding a public MarkAsSend on the base that calls CheckAttributes() and then sets _IsChanged to true. Loading the attributes first matters. Otherwise a lazily loaded object could be saved with empty or default attributes, overwriting real data.

Touching some attribute by writing the same value back would not work, because setters ignore unchanged values. A dedicated method also makes the intent clear. A test should load an object, call MarkAsSend, save it, and check that the ISObject change time moved forward while the attribute values stay the same.